When a database backup item succeeds, the task runner still falls through to the history-writing step that follows the catch block. That step should only record failed runs, so a successful backup should leave it untouched while failures are still recorded.

Right now the success path ends by removing the item from `taskExecutionContext.DatabaseBackupItemsToRetry`. Control then leaves the try and reaches the later try block that writes the history row. The comment there even says it runs after the try finishes or after the catch. That row is built from `historyRequestData`, whose duration is filled in on the failure side. So a successful run probably ends up writing a row meant for failures, or a second row. The cleanest fix is to return right after the `Remove` call. This follows the early return the method already uses for cancellation and keeps the retry-list cleanup in place. Moving the write into the catch, or adding a success flag, would disturb the structure more.

I still need to confirm that the success path records its own history somewhere. Otherwise successes would now leave no row at all. The comment above the write also needs rewording so it says the write happens only after the catch. Tests should pin down several things. A successful item should not produce a row through this path, and it should leave the retry list. A failed item should still write its row with a duration. A failure while writing should still only be logged, and cancellation should behave as before.